Copying a work item link to the clipboard produces an HTML clipboard payload, and nothing currently checks that its fragment markers frame the link correctly. When the title holds multibyte characters such as Japanese text, or characters like < and >, a paste target may pick up a truncated or shifted link. We want coverage confirming that the whole escaped anchor is exactly what the markers enclose.

ClipboardUtils.StringToHtmlObjectConverter takes a display text and a URL and returns the HTML clipboard format string, whose header carries StartFragment and EndFragment offsets. Those offsets are byte positions in the encoded payload, not character indexes, so a title with multibyte characters is where a miscount would show: if offsets are taken from string length, the fragment slides off the anchor. Escaping matters too, because an unescaped < in the title breaks the markup, and the escaped form is longer than the raw text, which also moves the end offset. I am not changing the converter here; what it does on these inputs is what the test should settle, and if it fails, the converter itself needs a look.

The test should use a title that mixes non-ASCII characters with angle brackets, pull both offsets out of the header with a regular expression, encode the whole result to UTF-8, and slice the bytes between the offsets. That slice must begin with the opening anchor tag and end with the escaped title followed by the closing anchor tag. Decoding by byte slice, rather than Substring, is the point: it checks the offsets the way a paste target reads them. This needs System.Text, System.Text.RegularExpressions and the ui util namespace imported into the test file.